The rival "other user's deck" viewer page is harder to read and maintain than it should be. It spells out the same two prefab resource IDs as string literals in two places: where they are requested and where they are fetched. A typo in either place would only show up at runtime. It also wraps its init callback in needless delegate boilerplate and copies the button name into throwaway locals. I want this page cleaned up to match the tidier style going into the other UI pages, with no change at all to what the page loads, shows or does.

Right now `UIInit` requests two prefabs from `base.Loader` using inline strings, "RES_ID_UICOMMONOBJECT_CHARACTERTHUMBNAIL" and "RES_ID_UIOBJECT_OTHERUSERDECKCHARACTERINFOTHUMBNAIL". It then waits on `Loader.IsLoadEnd` and builds a `LoadSequenceHandler` on one of two paths, depending on `_sender.IsCharacterSelect`. One path calls the deck-info API and the other calls the main-deck API. Later, `InitBehaviour` fetches the same two prefabs with `Loader.Get<GameObject>`, again using hand-typed literals. The request and the get have to use the same key. As written, nothing but careful copying keeps those two spellings in step.

The fix for that is to refer to both IDs through named constants on the page, in all four places. Then the request key and the get key cannot drift apart, and a misspelling becomes a compile error instead of a silent load miss. Before I lean on them, I still need to check that constants with exactly these names are declared where this class can see them unqualified. Their values must equal the current literal strings, or the loader will ask for different assets. The sibling pages are moving the same way; for example, the challenger dialog now opens itself through a `RES_ID_DIALOG` constant. So this keeps the rival page consistent with them. I am leaving the SE IDs in `PlaySE_ButtonPressed` as literals for now. They are not shared between a request and a get here, so the drift risk that motivates this does not apply in the same way.

The two `LoadSequenceHandler` constructions currently pass `new Action(this.InitBehaviour)`. Passing the method group `this.InitBehaviour` produces the same delegate and reads more plainly. I prefer it over an inline lambda, which would add a closure for no gain. This matches what the challenger dialog is doing with its startGame sequence. Both branches get the same treatment so they stay symmetrical. The API call handlers, their parameter dictionaries and the title-label handling on the character-select path are not touched.

In `UIButtonClicked` and `PlaySE_ButtonPressed`, the code copies `btn.name` into a local `name` and then compares it to "btBack". The local only exists to be read once, so I'll compare `btn.name` directly. The behaviour stays exactly the same. Only "btBack" is handled in the click path, calling `ContentRoot.BackPage()`. The SE path still plays the back/close sound and then the transition-enter sound. Any other button name still does nothing in the click handler.

There are a few edge cases to keep in mind. `Loader.Get` must still run only after loading has ended, and the `WaitWhile` on `IsLoadEnd` before the sequence is built stays where it is. `InitBehaviour` still runs only through the sequence callback, so the prefab reads happen after loading. The thumbnail teardown that destroys old cells and clears `_otherUserDeckCharacterInfoThumbnailList` comes before the fetches. I'm not changing that order.

For verification, a test or manual check should confirm several things. The page loads and shows thumbnails on both the character-select path and the main-deck path, which proves the constant values resolve to the same assets as before. Pressing back should return to the previous page and play both sounds. A non-back button should still do nothing.